In the PCB drawing properties panel, changing the leader display mode does not update whether the additional-symbol field is enabled, so it stays stale until something else refreshes it. Editing the symbol of a composite feature also skips the view model's usual update path. Both should update immediately.

When a property changes, the notification handler's LeaderDisplayMode branch raises a change only for ElbowLengthEnabled. Its own comment admits that AdditionalSymbolEnabled depends on the same mode but is not refreshed there. A bound control therefore keeps its old enabled state. The fix is to raise AdditionalSymbolEnabled in that branch as well, and to update the comment. I prefer this to re-raising every dependent property, because it keeps the dependency explicit next to ElbowLengthEnabled.

The symbol setter has a second gap. In the composite case it writes straight to Model.Symbol, which bypasses whatever the view model's Symbol property does, probably raising notifications and refreshing dependents. I want it to go through Symbol instead. I need to confirm which property this setter belongs to, so that assigning Symbol cannot recurse into itself. A test should pin down two things. First, changing LeaderDisplayMode raises PropertyChanged for both ElbowLengthEnabled and AdditionalSymbolEnabled. Second, setting the symbol on a composite feature reaches the model and fires the Symbol notification.